When two external polygons are merged, the holes of the source polygon are processed wrongly. After the union, each source hole is checked against the already-merged outline instead of the outline the target polygon had before the merge. Holes that the original target polygon does not cover are therefore clipped or intersected against the wrong shape. The resulting polygon can then carry incorrect internal boundaries. Source holes should be tested and differenced against the target's pre-merge external border, so that the merged polygon's holes come out correct.

In the merge path, `_externalBoundary.Union(...)` produces `newExternalBoundary`, and right away `_externalBoundary.Init(newExternalBoundary)` overwrites the existing boundary object in place. The comment says this is deliberate, so that outside references to ExternalBoundary stay valid. Later, the loop over `sourceExtrnalPolygon._listInternalBoundaries` calls `IsIntersect` and `GetDifference` with `_externalBoundary` as the argument. By then that object already holds the merged outline. The existing comment even admits this. The question the loop is really asking is what part of each source hole overlaps the target's original area. Comparing against the union, which contains the source polygon itself, makes almost every source hole look intersecting, and the difference comes out wrong.

The fix is to snapshot the original border before `Init` runs, using the `XmlBoundary` copy constructor to make `originalExternalBoundary`. The snapshot is taken inside the same success branch, right before `Init`, and both source-hole calls then use it. I don't want to reorder the code so that `Init` happens after the hole processing. Other logic between those points probably depends on `_externalBoundary` already holding the merged shape. A copy is also a smaller and more local change than restructuring. I still need to check that the copy constructor makes a deep copy of the points and does not share storage that `Init` would then mutate. The comment above the loop has to be updated to match.

A test should merge two overlapping polygons where the source has one hole outside the target's original outline and one hole partly inside it. It should confirm that the first hole is kept intact and that the second is reduced only by the original target area.